The DBConnect helper for running a query and returning its first value is called ExecuteScale, which is a misspelling. Anyone who reads or writes data-access code expects the ADO.NET name ExecuteScalar, and the odd name makes the method harder to find and easy to mistype. The method should carry the conventional name everywhere it is declared and called, and its behaviour should stay the same.

The single-value query method on DBConnect is declared as ExecuteScale, and its doc comment describes it as a scalar read. It returns null when Open fails or when there are no rows, and it returns DBNull when the first column is NULL. Every DAL class that reads a single value calls it under that name. In this file there are three such calls: the insert or update that returns a result object, the check on GT_Route_CheckPoint_Sign for whether a signature exists, and the lookup of the signature text in BF_GT_Route_CheckPoint_Sign. I will rename the method outright rather than add an ExecuteScalar wrapper beside the old name. Keeping both names would leave the misspelling in place as a second way to do the same thing.

Because the rename removes the old name, every caller in every DAL file has to change at the same time, or the build breaks. I still need to search the whole project for ExecuteScale to catch any callers I might miss. Only the name changes. The arguments and the null and DBNull checks in each caller stay exactly as they are. A clean build is the main check. A small test could also confirm that ExecuteScalar still returns null for no rows and DBNull for a NULL column.